Two small problems on the game screen. When the weapon slots are reset, slots three and four are never returned to normal size, unlike slots one and two, so they can stay enlarged. In the revenge panel, every finger tap takes exactly 1 HP off the wolf, although each hit is meant to do a random amount between 1 and 2. Both should behave as intended.

In the routine that resets the weapon slots, m_stone goes back to 1.2 and m_slot1 and m_slot2 go back to 1. m_slot3 and m_slot4 are left alone. If either was enlarged to show it as selected, it probably keeps that size after the reset. I'll give both the same plain Vector3(1, 1, 1f) as the first two slots, so all four end up at the same size.

The revenge taps subtract Random.Range(1, 2) from wolfHP. Those are integer arguments, so Unity uses the integer overload, where the upper bound is exclusive. The result is always 1 and the hit never varies. The float overload, Random.Range(1f, 2f), returns a value between 1 and 2 inclusive, which is what the call was clearly meant to do. I could instead keep integers and change the bound to 3, but that gives only whole 1 or 2 hits. wolfHP already feeds the slider as wolfHP/100, so a fractional value fits. The same change goes in both the left-hand and the right-hand tap handlers. A test should check that after a tap, wolfHP has dropped by at least 1 and at most 2, that repeated taps do not always take exactly 1, and that slots three and four are back at scale 1 after the reset.